When the ball lands on the court and then bounces on into an out-of-field area, the rally is settled twice instead of once. A rally should end at the first ground contact or out call and award exactly one point, so the score stays correct.

The ball's trigger handler checks whether the other collider is on layer 27 and then sends OutOfField. It never asks whether the rally is already over. After the ball hits the ground, m_HitTheGround is set, but the ball keeps moving, and a bounce into a layer 27 trigger volume sends OutOfField a second time. Presumably the rule scores that as a second point. I will add an early return at the top of the handler when m_HitTheGround is already true or the rigidbody is kinematic, so a finished or held ball ignores these volumes. I could make the rule ignore repeated events instead, but the ball is the thing that knows the rally has ended, so the fix belongs there. I still need to check the order in which the handler sets m_HitTheGround against the comment about which listeners see it as true.

While I am here, Pass sends BallShot with only the avatar id. Service and Shoot send BallShot with a target and a team, so listeners of BallShot probably get arguments they do not expect. Pass should send only BallTouched, and the comment needs to say so. For the test, I place a trigger volume on layer 27 beyond the far end of the court and serve toward it from x = 5.5. After 120 frames the ball should be past x = 6 and the score should be exactly {1, 0}.